When a user runs the spell check on selected drawing notes in a Host.exe session, fixing a note in the word processor should change that note in the drawing, and a note the user leaves alone should keep its text. Today that round trip is not covered, so corrections can silently fail to reach the drawing.

The existing tests for GeneralTools:CheckSpell already cover a picked note and a session without a selection. None checks that text corrected in the word processor actually reaches the note's FormattedText. In a Host.exe session, the word processor's proofing answers probably come from the same input stream as the commands. The scenario I need is this: open the drawing, select notes, run the check, type a corrected line for the first note, and give an empty line for the second. The empty line has to mean "keep as is", not "blank the note".

I drive the whole session through Host.CommandLoop with a StringReader, rather than calling the add-in directly, because the hand-off between the loop's input and the proofing step is the part most likely to break. That path may still need wiring through the host, so it needs a look. The test should pin down three things. The first note becomes exactly "The quick fox<Br/>", which probably means the returned text keeps a trailing paragraph break that is written back as a line-break tag. The second note stays byte-for-byte "Jumps ovr<Br />the dog". And the loop still reports "ran GeneralTools:CheckSpell" and then reaches quit.